Several editing operations on the program memory misbehave. After undoing, making a new edit and then pressing redo brings back the undone state on top of the new work. Renaming a variable "a" also changes "ab", and misses constructs nested inside other constructs. Deleting a variable can remove the wrong cells when several constructs use it. Adding a function can fail with a duplicate id after functions have been deleted or restored by undo. Resizing the else branch of a construct sometimes does not happen. All of these should behave predictably.

Redo comes first. NextPushState pushes NextState only while NextFlag is set, but PushState never clears that flag. So undo, then any new edit, then redo puts the old NextState on top of the newer edits. Every edit goes through PushState, so the simplest correct rule is to clear NextFlag there. NextPushState itself calls PushState, so the flag drops after one redo, which is what a single-step redo needs. Clearing it in each edit method would be easy to forget in one of them.

Deleting a variable currently collects (function id, cell id) pairs with GetConstructsWithVariable and then calls DelCell for each pair in order. Deleting an earlier cell probably shifts the numbers of the later cells, so the stored ids can point at the wrong cell. That is most likely when two constructs using the variable sit next to each other. I would rather walk each function from its last cell to its first and delete as I go. First I count the cells by calling GetCell until it returns null, then step back down. Removing a cell at a higher index cannot move cells at lower ones, so no list has to be stored. To decide whether a construct uses the variable, I match "~" + name with a negative lookahead for a word character, and Regex.Escape the name. That way "~a" does not match "~ab".

Rename has two faults. String.Replace on "~" + oldName also rewrites longer names that share the prefix. It also visits only func.Cells, so constructs nested inside other constructs keep the old name. I will use the same regex boundary in a small recursive helper that rewrites construct.Data and then descends into construct.Cells. The deletion path calls DelCell by top-level index. I still need to look at whether GetCell and DelCell reach nested constructs, or whether a nested construct using a deleted variable survives.

Function ids come from stackIDFunction, and deleting a function pushes its id back. Initial functions and functions from a preset program never took their ids from that stack, but they get pushed on delete anyway. An undo can also bring back a function whose id is already back on the stack. Functions.Add keyed by that id then throws on a duplicate. I could stop pushing initial ids, but that would not cover the undo case. So at add time I pop until I get an id not in state.Functions. The edge case is the stack running dry while skipping. Add is gated by free cells, but I should check that the stack cannot empty first.

The else-branch resize has a plain mistake. The guard compares oldConstructElse.Size with size, while the loop inside grows it toward sizeTwo. That means the else branch grows only when the then-size happens to exceed it. The guard should compare with sizeTwo. The old comments next to NextPushState and the function delete describe the faulty behaviour, so they need updating to match.

Tests should pin down each behaviour. Undo, then a new edit, then redo should leave the new edit on top. Renaming "a" should leave "~ab" alone and should rename a nested construct. Deleting a variable used by two adjacent constructs should remove exactly those two. Deleting an initial function and then adding a new one should not throw. An else branch larger than the then branch should resize to its own size.